Log severity is passed to Logger.WriteLog as bare numbers: 3 in the alarm file reader and in McsAlarm.CreateAlarmMessage, and 3, 3u or 2 in other parts of the application. Nobody can tell from the call site what a 3 or a 2 means, and a mistyped number would go unnoticed. Every call site should state the severity by its name, error or warning. The levels written to the log should stay exactly as they are today. This makes severities readable and consistent, and less likely to be chosen by mistake.

In this file every Logger.WriteLog call passes the literal 3 as its last argument. The alarm loader uses it for a duplicated alarm number, a missing Data node, a missing type attribute and an unknown alarm type. CreateAlarmMessage uses it when GetErrorOccuredProgramCode returns nonzero. All of these are error conditions, so the intended meaning is "error". Other parts of the application use 3, 3u, or 2 for the same parameter, which suggests the parameter is a uint and that 2 stands for a warning. A named severity, LogLevel, exists or is being introduced alongside this work. I need to confirm that it declares ERROR as 3 and WARNING as 2, or log output would shift.

I'll cast the enum member at each call site, (uint)LogLevel.ERROR, instead of changing WriteLog's signature to take the enum. That keeps the Logger API and any other callers untouched, and it makes this a pure readability change with no behavioural effect. Defining constants in each class would only scatter the meaning again. Overloading WriteLog is possible later, but it widens the scope.

Nothing else about the calls changes. Messages, source tags, the continue statements that skip bad alarm entries, and the fall-through that still adds an alarm with Type left at Info all stay as they are. I should check the whole project for remaining numeric literals in WriteLog so none are missed. A test should pin down the numeric values of LogLevel.ERROR and LogLevel.WARNING. It should also check that a malformed alarm file, for example one with a duplicate number, still writes an entry at level 3.